The view models for a local match and for a server (remote) match repeat the same code almost line for line. Each declares the same four favorite and download commands, binds them, exposes Match, ShowIsPromoted, IsNameRetrieved, IsLocked and CanDownloadMatch, has an empty DownloadMatch, and forwards the same model property changes. Any fix to this shared behaviour has to be made twice, and the two copies can drift apart. I want the common behaviour defined once, with each kind keeping only its own favorite and edit/delete rules, and with no change to what bindings see.

RemotePIMatchViewModel and LocalPIMatchViewModel both derive from PresenterItemViewModelBase and implement IPresenterItemMatchViewModel on their own. Each builds four RoutedCommands (AddMatchFavorite, RemoveMatchFavorite, ToggleMatchFavorite, DownloadMatch), registers them with AddLocalCommandBinding against its own Can* properties, and exposes them as ICommand properties. Each also exposes Match, ShowIsPromoted from IsPromoted, IsNameRetrieved from IsRetrieved, IsLocked, a CanDownloadMatch that is always false, and a DownloadMatch that does nothing. The remote one's PresenterItem_PropertyChanged also turns IsLocked, IsPromoted and IsRetrieved changes into notifications for CanEditMatch/CanDeleteMatch, ShowIsPromoted and IsNameRetrieved.

Only a few things really differ between the two. For a server match, favorites come from the PresenterCommon PIMatch's IsFavorite and are changed through SetFavorite, and editing and deleting need IsEditable and no lock. A local match has no favorites at all, and its CanEditMatch ignores the lock. Everything else is duplicated.

I'll pull the shared part into an abstract PIMatchViewModelBase that derives from PresenterItemViewModelBase and implements IPresenterItemMatchViewModel. It owns the commands, their bindings, the shared read-only properties, the no-op download, and the IsLocked/IsPromoted/IsRetrieved forwarding. IsMatchFavorite, the three favorite Can* properties, CanEditMatch, CanDeleteMatch and the three favorite actions become abstract, and each class overrides them. I considered a composed helper object that both classes would call. But the commands' CanExecute lambdas have to reach per-kind members, and XAML binds to properties on the view model itself. So a helper would still need forwarding properties in both classes, which is the duplication I'm removing. Letting the local class derive from the remote one would also be wrong, because the local class would inherit favorite logic it must not have.

Some details need care. The commands were created with typeof of the concrete class as owner type. In the base constructor I'll use GetType(), which still returns the concrete runtime type, so the owner type doesn't change. The binding lambdas call the abstract members only when the commands are queried or executed, not during construction. The remote class's own m_match field, typed as PIMatch so it can reach IsFavorite, IsEditable and SetFavorite, is therefore assigned before anything reads it. The base keeps its m_match typed as IPresenterItemMatch. The remote class keeps its PresenterItem_PropertyChanged override, calls base first, and keeps only the IsFavorite handling that raises IsMatchFavorite, CanAddMatchFavorite and CanRemoveMatchFavorite. Its IsLocked handling moves to the base. The base will therefore also raise CanEditMatch and CanDeleteMatch on lock changes for a local match. That only costs an extra re-query, though I should check that the local class's own handler doesn't now raise those twice.

Other edits follow from this. The remote file no longer needs System.Windows.Input. The local file loses System.ComponentModel, System.Windows.Input and Renmevik.Common as well, along with its copied members. Its static s_currentMatch and its documented CanEditMatch rule stay, now as overrides. Callers that use the interface should not need to change, but anything that referenced the concrete classes' members should probably get a quick look.

Tests should check that both view models still expose non-null command properties and that CanDownloadMatch is false for both. For the remote match, changing IsFavorite should raise IsMatchFavorite, CanAddMatchFavorite and CanRemoveMatchFavorite, and ToggleMatchFavorite should flip the favorite. Changing IsLocked should raise CanEditMatch and CanDeleteMatch, and IsPromoted and IsRetrieved should still surface as ShowIsPromoted and IsNameRetrieved. For the local match, all favorite Can* values should stay false, and its edit rule should hold while the match is locked.